When a player wins a Gardan Shekanan stage and restarts the game before claiming its reward, the reward can no longer be claimed after the restart. The pending reward should be claimable exactly once after a restart, paying the coins and clearing the pending flag.

GardanShekanan restores its state from PlayerPrefs, including the level and the mustgivecard flag. The reward element for a won stage only becomes claimable when ActiveReward is called on it, and that call probably happens only right after the win in the same session. After a restart, the flag survives but nothing reactivates the element. I want to reactivate it on load, but the reward elements are awake only by the time Start runs. So in Start, if mustgivecard is set, I call ActiveReward on AllRewardpanel[level - 1]. Doing this during the earlier setup would probably reach elements that are not ready yet. I am assuming level is at least 1 whenever the flag is set. That still needs a look.

The test seeds GardanLevel to 1 and GardanMustGive to 1, then restarts, opens the event and taps givereward twice. It should pin down that the coins rise by exactly 1000, not 2000, and that GardanMustGive returns to 0. Together these cover both the restored reward and the guard against claiming twice.